The gizmo drawing in SpawnCubesInCircle is hard to read because its local names describe the wrong things. What is called a "half" cube range is really the full cube edge length. The "half" scale is the full size passed to the wire and solid cube draws. A variable called height actually holds a number of layers. Several others have meaningless suffixes like 1 or 2. Please give these locals names that say what they hold, so the placement and counting logic can be followed and tuned safely. The drawn gizmos and the two debug counts must not change.

The method draws a circle outline from stepCount line segments. It then lays a grid of DiameterCubeCount by DiameterCubeCount cubes centred on the object and skips every cube whose centre falls outside Radius. Optionally it stacks that grid into layers up to Height, shrinking the allowed radius per layer with Curve. Finally it stores two counts, GizmoDebug_CubeCountForSlice and GizmoDebug_CubeCountForHeight. The logic is fine. The names are what mislead.

The main culprit is halfCubeRange. It is computed as CubeMaxRadiusPercentage * 2 * Radius / DiameterCubeCount, which is the edge length of one cube. It is also the step between grid positions, and it is the size passed to Gizmos.DrawWireCube and Gizmos.DrawCube, both of which take a full size. Nothing about it is half of anything. Calling it cubeSize fixes that, and it makes halfScale plainly cubeScale. halfCubeRangeExtra equals -0.5 * DiameterCubeCount * size + 0.5 * size, which is the coordinate of the first cube centre, so the grid comes out centred on zero. firstCubeOffset says that directly.

In the height section, height is really Mathf.CeilToInt(Height / size), a count of layers, and it sits right next to the Height field. That invites confusion between a world distance and a count, so it becomes layerCount. posZ is a misleading name because the offset is along Vector3.up, the y axis, while the loop variable is z. layerOffset avoids implying an axis. curveSquared starts as radiusSquared and is replaced by the squared curve-scaled radius when GizmoDrawCurve is set, so it is the squared radius for that layer, hence layerRadiusSquared. totalCount2 becomes totalCountForHeight, and stepRadians1 becomes nextStepRadians, since it is the angle of the segment's end point.

I considered extracting a helper for the grid loops, since the slice pass and the height pass build cubePos the same way. I keep this to renames only. Restructuring would be harder to verify by eye, and the goal here is readability with zero behaviour change. Other scripts in the project are getting the same kind of naming cleanup, so a pure rename keeps this piece consistent with that work. I am not touching the arithmetic, the comparisons, the DrawCountLimit checks, or the order of operations. That includes the Curve.Evaluate argument of z over layerCount minus one. Any behavioural question about that expression, such as the case where only one layer is produced, deserves its own look rather than getting folded into a rename.

Everything renamed is a local inside the gizmo method, so no serialized fields change. Inspector values and scene data are unaffected. I do need to catch every use. cubeSize appears in the grid positions of both passes, in the layer count, in the layer offset, and again in the final GizmoDebug_CubeCountForHeight expression. The shared cubeScale has to reach both draw calls. It is worth a quick search to confirm no stale name is left. The compiler will catch misses, though, since the old names stop existing.

For verification, the observable outputs are the two debug counts and the drawn gizmos. For a fixed set of inputs, GizmoDebug_CubeCountForSlice and GizmoDebug_CubeCountForHeight should match the values from before the rename. That should hold with GizmoDrawCurve and GizmoDrawCubeFullForHeight both on and off, and with a DrawCountLimit below the total, so the limit path is exercised. A visual check in the scene view that the wire cubes, solid layers and circle outline look identical covers the rest.